The crew fight tests cover the hired mercenary repairing the locomotive and healing the hero, but they never check that a boiler fire gets put out. The overpowered boiler can set the locomotive on fire in the courier level, and the stoker is supposed to extinguish it. If that behaviour breaks, nothing notices. I want a test that drives the live game into that situation and confirms two things: a fire actually appears, and the crew has extinguished it within the level's time limit. The test should also confirm that no exception is logged.

The test fixture currently has a single scenario. It hires the crew, fights, and checks the hero's HP bar and the medkit count. The fixture comment only mentions the fire in passing, and no test exercises it. So I add a second test on the same live-game harness, reusing Hire, Say and Fight.Panel the way the existing test does. I also reword the header comment to say the fire happens in the courier level.

Getting a fire to appear is the tricky part. I navigate the world map to Salem, turn on automatic coal buying, and wait out time via WMTButton. Then I travel and use Say 3 so that no enemy aims at the crew, which keeps crew damage from muddying the result. Setting the fight panel slider to 1 gives full power. The boiler only ignites above 90% power, but at full power the train could reach the distance and end the level before that happens. To prevent that, I press btnReverse every fourth step of 50 frames, which is every 200 frames. I poll "where Fire_Fire_view(Clone)" for up to 36 iterations. I stop as soon as the output reports the object "at (" a position, and assert that it did. Polling beats one long fixed run because ignition timing is probably random.

Once the fire is seen, I press btnBrake, run 500 frames, and query again. I expect "Fire_Fire_view(Clone): nothing", meaning the stoker's GOAP ExtinguishFire action removed it within the level's 40 s. The last check is that the output contains no "Exception". One risk is that the fire never starts within the 36 polls, so the first assert's message should say clearly that the boiler didn't ignite. That keeps it distinguishable from the crew failing to put the fire out.